Every web test class carries its own private copy of the same helper that turns name/value pairs into form values. The copies have already drifted apart in how they behave. One shared version is wanted, so the test classes stop duplicating it and behave alike.

This test class for the "bradeza/" pages has a private static Values that pairs up its params strings through Enumerable.Range and ToDictionary. Several other test classes have the same lines word for word. A few others build the dictionary in a loop with the indexer instead. That split matters at the edges. ToDictionary throws on a repeated name, while the indexer lets the last value win. With an odd number of strings, the Range form drops the last one, while the loop reads past the end of the array. I will put one public static Values on WebFormsClient, since every class already posts its forms through that client. It keeps the ToDictionary behaviour, which is what this class has today, so this class's tests work exactly as before.

In this file and the others, I delete the private copy and add using static Tests.WebFormsClient so that every Values call site compiles unchanged. I keep System.Linq here because IdOf still uses First. The classes that used the indexer version now throw on duplicate names, so their tests probably need a look for any form that passes the same field twice. A small test should pin down that pairs map in order and that a duplicate name throws.